In the date range form, the loop that builds the "previous template" links reads its tuple entries as Item1 and Item2. That makes it hard to tell which value is the label text and which is the file to open. The code should say what each value means, and the links should behave exactly as they do now.

Right now `files` is an array of unnamed `(string, string)` tuples. Each one pairs the caption shown on a LinkLabel, "Modello precedente: ", with a relative file reference such as "da/03.fillable (907 KB)". Inside the loop, `file.Item1` becomes the label's `Text`, and `file.Item2` is captured by the `LinkClicked` lambda and passed to `ControlTreeExtensions.OpenFile`. Nothing is broken. The problem is that a reader has to work out which item is which, and swapping the two would compile without complaint.

I'll name the tuple elements `Caption` and `Path` in both the array declaration and the loop variable, then use those names where the values are read. I prefer this to a small record or struct because it changes nothing at runtime, needs no new type, and the collection-expression initializer stays the same. The name `Path` cannot shadow `System.IO.Path` as a simple name, because tuple element names are only reached as members such as `file.Path`, so that isn't an issue. Since `file` is declared inside the loop, each lambda still captures its own entry. A test, if any, should check that each link's text is the caption and that clicking it opens the matching path.